After an e-mail sign-up or log-in, the game writes the player's password into PlayerPrefs so it can log them back in on the next launch. We don't want the password kept on the device at all. Players should still return to their e-mail account automatically on the next launch. Any password an earlier version saved should be cleared at the next log-in. Logging out should leave nothing behind that could restore the e-mail session.

Today both the registration success path and OnLoginResult store emailAdress and password in PlayerPrefs under "userEmail" and "userPassword". On the next launch, the "LoggedInViaMail" branch in PlayFabCustomController reads the e-mail back, probably the password too, and repeats the e-mail log-in. Auto-login is the only reason the password is kept.

Instead, after a log-in that actually used a password, I will generate a random id with Guid.NewGuid in "N" format, giving 32 hex characters. I will link it to the account with PlayFabClientAPI.LinkCustomID and ForceLink set, and save it as "userLoginID" only once the link succeeds. The same step deletes "userPassword", so older installs get cleaned up. On startup, a new branch comes before the plain mail branch: if "userLoginID" exists, LoginWithLoginID logs in through LoginWithCustomID with CreateAccount off. That routine sets password to empty, and OnLoginResult checks for this, so auto-logins do not re-link a fresh id each time. I am not reusing the existing Android-id custom login because that id is tied to the device and its anonymous account. A random id linked to the e-mail account avoids that. Each new password log-in probably replaces the account's previous custom id, since the link is forced.

If the link call fails, no id is stored and the player just enters the password again next time. Logout must also delete "userLoginID". I need to check that System is imported for Guid. Tests should check that the prefs file never contains the password and that userLoginID matches the 32-hex format and the account's customId. They should also confirm that after logout both userPassword and userLoginID are gone.